The backend's Hyper-V endpoints hand the whole settings object to the Hyper-V layer. That layer now takes only the values it needs: the VM's data folder, processor count, memory and disk size. Create, start and destroy should pass just those values. The start call should need no settings at all. This keeps the VM logic separate from the full settings model and makes it easier to test on its own.

Right now the controller passes `request.Settings` to `CreateOrConfigureAsync` and `DestroyAsync`. It passes the `settings` body to `StartAsync` together with the call's cancellation token. The IHyperV interface now has `CreateOrConfigureAsync(string dataFolder, int cpus, int memoryMiB, int diskSizeMiB)`, `DestroyAsync(bool keepVolume, string dataFolder)` and `StartAsync(CancellationToken)`, so these calls no longer compile. Settings in Docker.Core now carries `DataFolder`, `Cpus`, `MemoryMiB` and `DiskSizeMiB`. For create, I unpack those four values from `request.Settings`. For destroy, I pass `request.Settings.DataFolder`. For start, I pass only the cancellation token. I also need to add `using Docker.Backend.HyperV` to reach that namespace.

I keep the request shapes as they are, with Settings still nested in `CreateVMRequest` and `DestroyVMRequest`, so existing clients don't break. The start route probably still accepts a Settings body that now goes unused. A null `DataFolder` is fine, because `CreateOrConfigureAsync` falls back to `Paths.DefaultVmDataFolder`. A missing `Settings` object would probably throw a null reference, so that is worth a check. Tests should cover three things: create sizes the disk from `diskSizeMiB`, start returns the VM ID, and destroy with the data folder removes the disk unless `keepDisk` is set.